The console test harness cannot yet drive alarm scenarios end to end. When a registered camera sends an alarm, the service has to log it and notify the console, which should pop up its alarm window, sound the buzzer and list the alarm. Today the test session never makes the console reachable for the service's notifications. Cameras cannot be registered with the MAC address that alarm messages carry. A map window left open in an earlier session can also reappear. The harness needs to support an alarm test that starts from a clean, predictable console state.

Right now ConsoleSession creates the AsServicesProcess first, then reads SettingData and, by reflection, MaintenanceData. Only after that does it call the caller's registerEquipment callback, and then it builds AsLogicMain. Equipment registration therefore happens after the service has started. For an alarm test that is probably too late: the camera and the T_MSYSTEM_SETTING alarm-reception settings are things the setup tool writes before anything runs. The service most likely reads them when it starts. So I am moving registerEquipment to the very top of the constructor, so the database looks as the setup tool would leave it.

The service tells the console about alarms through MainAPRemoteObject.NotifyAlarm. Nothing in the session publishes that remote object, so no notification can arrive. I am registering it through RemoteObjectManager.Instance.RegisterRemoteObject("MainAPRemoteObject"). A remoting channel can only be registered once per process, and several sessions run in the same test process. So I guard the call with ChannelServices.GetChannel("MainAPRemoteObject") == null. This assumes RegisterRemoteObject names its channel after the object name, and I need to check that. If it does not, the guard never fires and the second session fails.

MaintenanceData keeps window state in the registry, which is machine-wide. A map window left visible by an earlier run or test could reopen and get in the way of finding the alarm pop-up among the form's controls. After ReadMaintenanceData I set MapFormWindowVisible to false through reflection, the same way the type is already reached, since it is not public. I set it before AsLogicMain is created, so the form opens without the map.

The alarm messages identify the camera by MAC address, so RegisterCamera gains an optional macAddress parameter and stores it in EquipmentModel.MacAddress. It defaults to null, which keeps existing callers unchanged. The new AlarmTests should confirm several things: an alarm sent to the alarm port produces an AlarmMessageForm on the console, and the alarm shows up in the list and in T_TLOG_INFO. It should also confirm that a second session in the same process starts without a channel-registration error.